In MenuSelectComboListBoxChanged, the list that collects the standard menu entries for MenuListBox is named twinEdits. That name has nothing to do with what the list holds, and it makes the handler confusing next to extendedMenu. It should be named to match its contents so the code reads clearly.

When the combo box index is 0, the handler builds a list of strings from device.HpgManager.Menu.StandardEntries, calling ToString on each one, and passes it to SetListItems for "MenuListBox". The local holding that list is called twinEdits. It is unclear where that name comes from, and it tells the reader nothing. Its sibling in the next branch is already called extendedMenu, so the naming is inconsistent. I am renaming the local to standardMenu so that the two branches mirror each other.

This is a pure rename of a local variable. Control flow, the loop over StandardEntries, and the call to SetListItems stay the same, so no behaviour changes and there are no new edge cases. I don't need a new test for this method. A build plus the existing checks on the menu list population should be enough. Nothing outside the method refers to a local, so no other code needs touching here.